In the printed reimbursement report, the subtotal per year and the grand total for the cashier's actual payment column do not come out right. The 合计 sums work, but the sums beside them for 出纳实际支付金额 are probably blank, zero, or break the preview. Both the per-year subtotal and the overall total should add up the 出纳实际支付金额 values that the table prints in that column. Finance relies on these totals to check the 合计 amounts against what the cashier actually paid, so a wrong or missing number makes the report useless for reconciliation.

The report builds a RenderTable from the form's Table1. It fixes column order through mergeFields, which lists 实际报销年份, 实际报销月份, 负责人姓名, 合计 and 出纳实际支付金额. It groups the body on Fields!实际报销年份.Value and registers four aggregates in Preview.DataSchema. Two use RunningEnum.Group for the yearly subtotals and two use RunningEnum.None for the grand total. The 合计 aggregates read Fields!合计.Value, which matches a real column. The two cashier aggregates, 出纳实际支付小计 and 出纳实际支付总计, read Fields!出纳实际支付.Value. No field has that name. The column is 出纳实际支付金额, as mergeFields itself says. So those sums are evaluated against a field that does not exist, which probably gives empty or failed results in column 4 of the subtotal and total rows.

The fix is to point both cashier aggregates at Fields!出纳实际支付金额.Value. I keep the aggregate names 出纳实际支付小计 and 出纳实际支付总计 unchanged, because the subtotal and total cells presumably look them up by those names. Renaming them would mean touching every place they are referenced, for no gain. I could instead rename the data column to the shorter name, but the column is shared with the table and the rest of the form. The aggregates are the code that is wrong, so they are what changes.

The comment above mergeFields also gives the short name when it warns that columns 3 and 4 must stay 合计 and 出纳实际支付. That mismatch is probably how the wrong name got into the aggregates, so I'll correct it to 出纳实际支付金额 as well. I'll also search the rest of the module for any other Fields!出纳实际支付 reference or a printed header using the short form, since the same slip may appear elsewhere.

A test should load rows spanning at least two years with distinct 出纳实际支付金额 values, including a year that has more than one row. It should check that each year's subtotal in column 4 equals the sum for that year only. It should also check that the grand total equals the sum over all rows. The 合计 sums in column 3 should be asserted too, so the fix does not disturb them.